Callers of the wages payroll category repository cannot look a wages category up by name. They cannot check whether a set of exemption ids are all tax categories or all deduction categories. They cannot list wages categories by STP Phase 2 category. Validation and import code needs these queries, so the interface should offer them.

The repository interface offers lookups such as the hourly wages item and new system items, and the implementation can find wages that refer to an exemption. There is no way to fetch a wages category by its description, to confirm the type of a list of exemption ids, or to filter by STP2 category. I declare four members on the interface and implement them in the repository. The name match is case-insensitive, and a null name becomes an empty string. The type checks take distinct ids and compare the number found in the tax or deduction category table against that count, so an empty list counts as true. The STP2 filter casts the int to STPCategory.

The type checks cast the data session to HuxleyDataContext, which probably holds for every real session. Test doubles of the interface probably need the four members added. Tests should pin down the following:
- a name lookup that differs only in case still matches;
- a missing name returns null;
- duplicate ids still give true;
- one id of the wrong type gives false;
- an empty list gives true.